The club's h-market is only half there against the local game server, and the tests do not cover it. Auction goods don't wait, open for bids or end. Rival bids, collection by bidder and seller, the sales commission, the sale history and the hot-issue page are unchecked. Interest cards, scouters, head coaches and patches are not known to survive a new session. The FA scout and the card trade's retry-then-take flow are untested. I want all of this to work end to end and to be pinned by the MyClub tests, so regressions show up before players meet them.

Today the login helper in MyClubTests treats the game as loaded as soon as E_LOAD_GAMEINFO arrives. The item info comes after that, as its own E_LOAD_ITEMINFO message. Any test that reads cards right after login races the item load. I'll handle E_LOAD_GAMEINFO without setting the flag, and set `loaded` only once the item info has been taken in, since the items come last.

For the auction test, the existing part registers a scouted card and bids 600 on another club's goods. I want to extend it across the full life of a sale. Right after registering, the goods should be in SellState.Wating. Their remaining time should fall between 60 and 120 seconds, because the first duration in the box is a minute and the wait comes on top of it. I don't want the test to sleep through real minutes. I'll reach into the server's private static `auctions` table in GameServer.MyClubReplies by reflection and set each goods' `open` or `end` to ten seconds ago. That is uglier than a public hook, but it keeps the server's own timing logic untouched. It is the smallest lever that makes a goods open or end the way the clock would.

The rival's bid needs a second account. I'll find it by deviceID "rival"; whether the server state seeds that account still needs a check. I'll call the server's R_AUCTION_BID reply directly, with a Session bound to the rival and a request carrying the trade number and a price of 200. Then I end everything and collect both sides. As bidder, the card with TID 10205 should land in the cards. As seller, gold should rise by 200 less the commission rate from MyClubCommonDefineTBL, and the sold card should be gone. The regist history should then list exactly one slot. Before that, adding 10205 as an interest should show up in the account's auctionInterest, since login is what gives it back. Last, the hot-issue sub-scene should open without the waiting UI stuck on.

The staff test gets the same treatment. I'll hire the second scouter grade from the staff page and check that the training buff is on and the scouter's moneyValue is charged. I'll pick a head coach on the option page and check the level-one cost. I'll wear the seeded patch 1001. The key edge is persistence. I'll reset the client's staff, coach and patch, then ask for R_MYCLUB_INFO again. The farm buff, training buff, coach and patch should all come back from the club's info. After that I'll check the FA scout: a recruited player reaches the inventory, is not a duplicate, and goes to storage. An open slot with no player must have its recruit button non-interactable, which I read through the private `uiRecruit` field.

The trade flow changes the UI contract. The result box no longer shows or limits retries itself; the trade owns how many retries are left. So TradeResultBoxUI.Open loses its retryCount argument, and MyClubRecruitTradeScene stops passing it. The scene's Exit also stops closing the box, probably so the box's close callback does not call Refresh on a page that is already leaving. I still need to confirm nothing else depended on that close.

For the trade, I'll give the account three cards outside the lineup: 10201, 10302 and 10303. After refreshing the club info and waiting for three inventory players, I'll add them all and run the trade. The price should be charged. I'll retry once and record the new tradingCardTID, then take the card. The box should close, the single inventory player should be that TID, the server should hold it, and none of the three source cards should remain.